On the job tracker, a meal break whose planned window is running right now, on a shift that is clocked in, never shows as the next step. It should appear as pending with the orange animation, so the worker can see it is the current step.

The branch that builds the active meal step in the tracker requires PlannedBreakEndTime to be before now and PlannedBreakStartTime to be after now. That can never be true for a real break, because the end comes after the start. So the Pending status with the orange animation is never set, and a break that is running falls through to whatever the later branches assign, probably a disabled look. The comparisons are simply reversed. The fix is to flip both: the end time must be after now and the start time before now. I keep the rest of the branch as it is, so the action type, the status and the orange animation stay the same.

For the test, I reload the shifts and use shift 103, which is clocked in. I set the planned end of its first break to thirty minutes from now. The start time is probably already in the past from the fixture, but that needs a check. The test then fetches the tracker item and asserts that the MealBreak entry is Pending with the Orange animation.